Several local variables in the enemy view have names that say nothing about what they hold. The loop variable over child sprite renderers in the hit-flash code is called `ok`. The HUD text objects spawned for gold drops and for the player's lost heart are all called `s1`. Anyone reading the death and attack handlers has to trace each `NGUITools.AddChild` call to find out what `s1` is. I want these locals renamed so their purpose is clear at a glance. This is part of a wider naming cleanup, and none of it should change how the game behaves.

At the moment, the hit-flash method loops over every child SpriteRenderer with a variable named `ok`. It tweens each one to red over 0.2 seconds and calls DefaulValueColor when the tween completes. DefaulValueColor then loops again, also with `ok`, and tweens each renderer back to white. In the death path, a positive MoneyDrop plays the "Coin" sound and spawns a HUDText child under HUDRoot, named `s1`, that shows "+N Gold" in white and follows `clone`. The `__id == 100` branch spawns a similar `s1` that shows the amount in red. In the attack subscription, when HUDTextHealth is set, another `s1` shows "- 1 ♥" and follows the enemy's own transform. The code works; the names are just opaque, and `s1` is reused for two quite different messages.

I'll use names that describe what each local holds: `spriteRenderer` for the loop variable in both color methods, `goldText` for the two gold popups, and `healthText` for the heart-loss popup. I'm giving the gold and health popups different names rather than one generic name like `popup`, because the HUD prefab each one instantiates differs (HUDText versus HUDTextHealth) and the name should reflect that. The two `goldText` declarations sit in separate if/else-if blocks, so they don't clash, just as the two `s1` declarations didn't. `spriteRenderer` needs a quick check against the class's fields and any inherited members. If EnemyView or its base exposes a member with that name, the local would shadow it. A local declared only inside the foreach should still compile, but it would hurt readability, so it's worth confirming.

Nothing outside these method bodies refers to the locals, so no other code depends on them. The same cleanup is going through other views at the same time, with renames there such as `childRenderer`, `bossView`, `hasEnemies`, and the `_Command` backing field. Those are separate edits and don't touch this class.

Since this is a pure rename, the check is behavioral equivalence. The hit flash should still turn every child sprite red and then back to white. A kill with MoneyDrop > 0 should still show a white "+N Gold" popup attached to the clone. The `__id == 100` case should still show a red amount. An enemy attack should still show "- 1 ♥" following the enemy whenever HUDTextHealth is assigned. A clean compile plus a quick play-mode pass over these four situations should be enough to confirm it.